Material job code compares job status against bare numbers such as 1 and 7. Those numbers mean "completed" and "mobile completed", but the reader has to guess that. This makes the de-assign and delete checks easy to misread and easy to break. The same checks should name the status they test for, and they should behave exactly as they do today.

This class tests `job.Status` against literals in three places. The de-assign path skips jobs whose status is 7. The delete-by-material-job path sets a "cannot delete, already completed" message on 1 and branches on 7 for the weighbridge source. The associated-job warning path picks between "completed" and "mobile completed" messages on 1 and 7. A comment already has to explain that 7 means mobile completed, which shows the literals don't carry their own meaning. The shared `JobStatusType` enum already has `Complete` and `MobileComplete`, so I'll cast those to int for the comparisons. I won't use local constants, because the same cleanup is going through the other material, skip, weighbridge and OPS queries, and they all use status enums.

The one thing that matters is that `(int)JobStatusType.Complete` is 1 and `(int)JobStatusType.MobileComplete` is 7. The message wording shows which meaning each number has here, but I still need to confirm the underlying values in the enum definition. A test should pin down behaviour with statuses 1 and 7: the completed message appears, the weighbridge-source branch runs, and de-assign leaves status-7 jobs alone. That way any enum drift shows up as a failure.